When a place's stored GPS position is missing its second part (say just "46.8"), tapping its address in the place details hands the map app a broken position. It should search for the address instead, as it already does when there's no position at all, so users still land somewhere useful.

LaunchMapAppAsync only falls back to an address search ("geo:0,0?q=" plus the escaped address) when gps is null or empty. A value like "46.8" passes that check and reaches the coordinate path, which expects "latitude,longitude". The list and details views already treat such a value as having no distance, so the map launch is out of step with them. The smallest fix is to take the same fallback when gps has no comma. I'm keeping it at the existing guard instead of parsing both numbers there, because the doc comment describes the format as a comma-separated pair and the distance code probably already covers malformed numbers on its own. The doc comment needs to say that a position without its second part also triggers the search.

In the existing test, after setting Lac Brûlé's GpsCoordinate to "46.8", I'm keeping the assertion that both the list's DistanceFrom and the details' Distance are null. I'm adding a check that running TapAddressCommand on that PlaceDetails view model outputs something starting with "open geo:0,0?q=100", which proves the address search is used. That assumes the test output helper records Launcher calls and that this place's address begins with "100". Both still need a look.